When no Airbrake error-reporting client is configured, a failed web request during login or token refresh crashes with a null reference error instead of raising the library's usual communication or typed auth exceptions. Error reporting should be optional, so these failures keep their normal exceptions whether or not Airbrake is set up.

In both WebException catch blocks, one around request.GetResponse() and one in the refresh path that also logs through _refreshTokenLogger, the first thing the code does is call airbrake.NotifyAsync with the error at Warning severity. If airbrake is null, that call throws a NullReferenceException from inside the catch. The real handling that comes after never runs: the Auth2Support branch that picks a typed two-factor or account exception, and the fallback CommException. Callers end up with a confusing null reference in place of the error they expect.

I'll make the notification conditional with a null-conditional call at both sites. That keeps reporting when a client exists and skips it when it doesn't. I'd rather not wrap each call in its own if block or build a no-op client, because the null-conditional form is the smallest change. Other uses of airbrake in the file probably need the same check. A test should run both paths with airbrake null and assert that the usual typed exception or CommException comes out.